The code that reads WMQI subscription tables (the tmins table, the start-time table and the multicast topic table) picks out columns by bare integer positions like 0, 1 and 4. It is hard to tell which field each index means, and the same multicast layout is indexed in more than one place. Column access should be self-describing and consistent everywhere, with no change in behaviour.

Right now the subscription update code reads tmins[i, 0] and tmins[i, 1] into info.tmin.Set, reads t[i, 0] and t[i, 1] from msg.StartTimeTable into info.delivered.Set, and reads and writes mtt[i, 4] for the multicast reliable flag. The RTTMulticastTopic constructor separately pulls positions 0 through 7 out of a topic array for topic, partition label, group address, enabled, reliable, qop, key and timestamp. Nothing ties the 4 used here to the Reliable slot in that constructor except a comment about "column 4". If either side changes, the other silently reads the wrong column, and the casts only fail at runtime.

I'll give each column a name in one shared place, with pub-end and tmin for tmins, pub-end and timestamp for the start-time table, and the eight multicast fields. Both files will use those names. A per-table wrapper type would be neater, but it would touch the IWmqiTable interface and the callers, and that is more than a rename needs. The values have to match today's integers exactly, or the casts will break. A test should build small tables and check that tmin, delivered, multicastReliable and the RTTMulticastTopic fields come out the same as they do now.